Printing a shown page through the print dialog gives text where words run together wherever the HTML separates them only by markup, for example inline tags or a new cell starting with no whitespace. The printed text should keep every tag boundary as a word break so it reads correctly.

The print handler first turns line-level tags such as br, /tr and /table into newlines. It then turns closing td and th tags into two spaces, deletes every other tag outright, collapses runs of spaces and tabs, and finally turns &nbsp; into a space. Because the leftover tags are deleted rather than replaced, text on either side of something like an opening td, a span or a b tag gets glued into one word. The two spaces after a cell are also pointless, since the collapse that follows reduces them to one.

I will replace every remaining tag with a single space and then collapse spaces and tabs. That separates words at any tag, so the special rule for td and th is no longer needed. Newlines from the earlier step are left alone, so lines may start or end with a space, which is harmless in print. I still need to check whether the page text from fShownPage can contain &nbsp;, because this version no longer translates it. A test should cover adjacent inline tags, table cells and line breaks.